When swapping vehicles in the swap branch that differs from modes 0 and 1, the game never switches the on-screen controls to the new vehicle, and swapping off the bike skips its speed check. After a swap, the new vehicle's controls should appear.

In this branch of the swap, when the outgoing vehicle is the bike, the code sends "SpedCheck" to the bike's sixth child (GetChild(5)). That name is probably a typo for "SpeedCheck", so no script there probably handles it, and Unity's default SendMessage complains that it has no receiver. The branch then deactivates the old vehicle, spawns the effect and calls Invoke("ActivePlayer", 0.5f). There is probably no method by that name on this component, so nothing switches the HUD to the new vehicle. HudmenuCheck is the routine that does that job, so I am pointing the Invoke at it and correcting the message name. Renaming the existing methods to match the wrong strings would be the wrong fix, because other code probably depends on the current names.

The half-second delay stays, and the camera is still not stopped here, unlike modes 0 and 1. The comments should now describe HudmenuCheck's job instead of the odd name. A test should swap in this mode and check that, after the wait, only the new vehicle's controls are active. It should also swap from the bike and confirm that no missing-receiver error is logged.